When the edit view's map control is constructed, the map never initializes and the view stops responding. The Cef call made just before initialization blocks the UI thread. Cef work should still be processed before the map is set up, and construction should then continue normally.

Before calling MapControl.Initialize, the constructor calls Cef.RunMessageLoop. That call runs the Cef message loop and does not return until the loop is quit, so on the UI thread construction stalls there. Initialize never runs, and the view model, which is only handed the control after Initialize completes, never gets it. What the code needs is a chance for Cef to process pending work, not ownership of the thread. Cef.DoMessageLoopWork performs a single pass of that work and returns, which fits the existing comment's intent that Initialize runs only after the call returns. I also reword the comment so it describes one pass rather than a started loop.

Calling DoMessageLoopWork repeatedly on a timer would be the fuller integration with the WPF loop. Whether that is needed depends on how Cef is initialized elsewhere, probably with multi-threaded message loop settings, and that still needs a look. A test should confirm that constructing the view returns and that the map control gets initialized and reaches the view model.